The PC check routine that builds the hardware report works, but its locals are hard to follow. Several names say something other than what they hold. The projected build times are called min and max though they are the Automatic and Maximum tunes. The random-read figure is named as if it were KB/s. The Vulkan 1.3 flag is named as if it were about mesh shaders. There are also leftover temporaries and redundant ternaries. I want the routine tidied so the names match the values, with the report's text, verdict and returned values left exactly as they are.

Today the check runs the WMI query on a background task and stores the task in `wmi` before awaiting it. The CPU score and disk speed come back into the intermediates `score` and `drive`, and their fields are then copied into separate doubles. The Vulkan probe returns a tuple into `v`, which is split into `mesh`, `ms` and `vkDevice`. The processor and memory items pass their Ok flag as `threads >= 4 ? true : false` and `total >= 12L << 30 ? true : false`. Those ternaries add nothing, because the comparison is already a bool that converts to the `bool?` parameter.

The naming is the real problem. `projMin` and `projMax` hold the projected minutes for the Automatic tune (`RefAutoMinutes`) and the Maximum tune (`RefMaxMinutes`). Nothing about them is a minimum or a maximum of a range, yet the verdict pattern `projMin is { } a && projMax is { } s` makes them read that way. `randKBs` holds random reads per second, and the label it feeds says "random reads/s", so the KB in the name is simply wrong. `mesh` (and the tuple element `mesh13`) holds whether the device reaches Vulkan 1.3, while `ms` is the mesh shader flag. A reader easily swaps the two. I rename them to `autoMinutes`/`maxMinutes`, `randomReads`, and `vulkan13`/`meshShader`. The tuple element names in the `Vulkan()` signature and its comment change with them, so the method and its callers describe the same thing.

Rather than only renaming the intermediates, I deconstruct each awaited result straight into named locals. The WMI call already does this, so doing it everywhere makes the routine consistent and removes `wmi`, `score`, `drive` and `v` entirely. Tuple deconstruction is positional, so I have to keep the order right. `CpuScore` yields single then multi. `DiskSpeed` yields write, read, random. `Vulkan()` yields the 1.3 flag, then mesh shaders, then the device. The `single, multi` pair is used later for the label and for the projections, so those names stay.

Two smaller syntactic cleanups go along with this. The fully qualified `System.Linq.Enumerable.FirstOrDefault(gpus, ...)` becomes the extension form `gpus.FirstOrDefault(...)`. `items.Any` is already called as an extension in this method, so System.Linq is evidently in scope. The `(bool?)null` cast in the `canBuild` chain can go as well. The whole conditional is assigned to a `bool?`, and since `null`/`true` have no natural common type, target typing gives it `bool?`. That needs C# 9 or later. The project probably already targets that, but I'll confirm it builds.

Edge cases are about not disturbing behaviour. When the CPU score is zero or negative, both projections must still be null and the time sentence must still be skipped. When Vulkan reports null for the 1.3 flag, the item must still read "unknown" with a null Ok, and the `meshShader!.Value` dereference stays guarded by the same check as before. The GPU driver override still applies only when `vkDevice` matches a WMI GPU name case-insensitively. `Report` receives the same values in the same positions. Only the local names change.

No other file should need edits, because the renamed tuple elements are private to this class's `Vulkan()` and the `Report` constructor call is positional. For tests, I'd want a check that the report for fixed inputs is unchanged. That means the same item labels, detail strings, Ok flags and verdict text, including the "Automatic … Maximum …" suffix with the right numbers in the right slots. It also means a null result for both projections when multi is not positive.